When a weekly challenge is configured to start later on the same day, a level played before the start still has seven whole days left to run. In that case the first day's chance of a golden letter is not applied. A challenge with seven whole days remaining should be treated as being on its first day, just as one with more than seven is, so golden letters appear as configured.

In `WeeklyChallengeData.OnGameStart`, the whole days remaining, held in the oddly named `daysElapsed`, map to a day number. Zero or fewer gives 7. More than 7 gives 1. Anything else gives `7 - daysElapsed`. Exactly 7 therefore falls into the last branch and yields 0. The doc comment calls the result a 0-based index, which suggests the 1-based value is reduced by one somewhere. If so, a value of 0 points before the first day, so day one's golden-letter probability is lost. This happens whenever a week starting later today is played, because the remaining time is a bit over seven days and truncates to 7. The fix is to make the upper branch inclusive, `>= 7`, so seven days counts as the first day. I also want the summary comment to say "7 or more". The alternative of clamping the subtraction would work too, but changing the boundary says the intent directly.

The test boots, finishes five levels, and skips the endless-mode tutorial. It then feeds `Weekly.ParseFromLeanplum` a week that starts twelve hours from now. The week's probabilities are 1 for day one and 0 for every other day. After starting an endless level, it asserts that `Weekly.Letter` is golden. That pins the seven-day boundary to day one with a certain outcome rather than a random one.